The test scene builder does not match what Unity's loader produces, so tests can pass or fail for reasons that would not happen in the real game. When it fills null serialized fields, it treats built-in engine components as if they were our own scripts and fills their fields too. It also always builds the game's "WaitingForPlayers" screen as active, whether or not the match is ranked. The built scenes should mirror the real scene, so that tests such as reopening the skin shop show real behaviour.

Fill walks a component's null serialized fields and replaces each one the way Unity's loader would. Today any field whose type derives from Component, other than Transform, gets a new child object with that component added, and then Fill runs on the new component too. That recursion makes sense for our own MonoBehaviours, whose serialized fields the loader would also populate. It does not make sense for engine components, whose fields are not ours to fill, so running Fill over them builds a fake object graph. I will split the branch. MonoBehaviour types still get created and filled in turn. Other Component types just get created on a child named after the field and are left as they are. I am not dropping engine components entirely, because the loader still gives the field a non-null object. I will also reword the doc comment so that only a script's fields are said to be filled recursively.

In the game scene setup, waitingScreen is created active no matter what. It should depend on ranked, the flag already in scope there, so that unranked scenes don't start with the waiting overlay covering the canvas. The loadingScreen call already passes an explicit active state, and I will follow that pattern.

Other files change alongside this. SkinShopManager.Show now activates the popup before it calls Populate. The shop test now closes the skin popup with CloseSkins, reopens it with repairRocketsBtn, and only then checks the Buy price. That test should pin down that reopening still shows the correct price after a skin was picked. A scene-level check that waitingScreen's active state follows ranked would probably be worth adding as well.